Singleton access throughout the game and its test harness is spelled SingletonMonobeh<GameManager>.Instance, SingletonMonobeh<InputManager>.Instance and so on. That is noisy and hides which manager is meant. Call sites should use the plain form, such as GameManager.Instance, with no change in behaviour.

Every manager here derives from SingletonMonobeh<T> with itself as T. Examples are GameManager, PhasesManager, TutorialManager and BonusLevelAims, and probably InputManager and GameLevelObject too. The static Instance is declared on the generic base, so GameManager.Instance binds to the same member as SingletonMonobeh<GameManager>.Instance. GameManager already uses the short Instance form inside its own body. The long form therefore adds nothing, and it reads as if some other type were involved. I'm shortening it at every call site: the test Program's Pull and Screen, GameTests, GameManager, PhasesManager, TutorialManager, LevelPartObject, LoseScreen, ObjectRotation, SpringConfiguration and BonusLevelAims.

I'm not adding per-class static properties. That would duplicate the base member and risk one shadowing another. The only edge case is a class whose hierarchy makes ClassName.Instance resolve to a different type than the explicit generic form. It's worth a look at each class's base declaration before replacing. The existing GameTests scenarios should pass unchanged. Useful checks are that Screen still reports the capsule position and colour progress, and that Pull still drives InputManager's drag.